The main menu's mode button toggles the wrong way when the player comes back from a level played in fly mode: the first tap does not switch to car, as if the menu had forgotten the current mode. The menu tests should cover this. They should also check that the Video button in the level unlock dialog unlocks a locked cell, and that tapping Share really calls the share plugin.

MainLayer.ModeClick decides the next mode from its own controlMode field, not from GameConfig.PlayerControlMode. When a level changes the global mode, for example leaving it on Fly, the field can still say Car. The first tap then "switches" to Fly, which is what the player already has, so the button seems dead. I'll base the check on GameConfig.PlayerControlMode, which the rest of the game probably treats as the source of truth. The test should set GameConfig.PlayerControlMode to Fly directly, as if returning from a level, then check that one tap gives Car and a second tap gives Fly again. The current test starts from the default state, which hides the bug. Keeping the local field in sync from elsewhere would only move the problem.

While in this test I noticed Called("UM_share") >= 0 holds even if share is never called, so it needs to be > 0. I'm also renaming the locked-cell test and extending it. After cell 03 is shown locked and clickable, tapping it and then UnLockLayer/Video should, within a couple of frames, remove the UnLockLayer and turn the cell's sprite to unlockbg. Whether the menu dialog's video path already does this end to end still needs a look. The level-screen unlock dialog gets a matching test elsewhere.